In the account configuration control, the "Pravidla přeposílání" (forwarding rules) group box sits too high and runs into the content above it, so part of the form is covered and hard to use. Everything below it, including the WatchDog group and the column of test buttons (TestCert through TestSigningCert), inherits the same cramped placement. The forwarding rules section and everything under it should sit clear of the section above, keep their current order and spacing, and the control should be tall enough that the last test button is fully visible with the usual bottom padding.

The layout in this control is done entirely with absolute pixel positions. groupBoxForwardingRules starts at y 803 with a height of 106, which puts groupBoxWatchDog right after it at 909. WatchDog is 239 tall, so the first test button, buttonTestCert, is at 1148. From there the seven test buttons are stacked every 25 pixels, ending with buttonTestSigningCert at 1298. ClientSize is 660 by 1328, which is that last button's bottom edge plus the 5-pixel form padding. The chain is tight and consistent, and the forwarding rules box is its anchor.

The problem is at the anchor. The section above, probably the grid that holds the ICP column, extends below 803, so the forwarding rules box overlaps it. I am not changing that upper section or its size. Instead I move the start of the forwarding rules box down to 928, a shift of 125 pixels, which gives it clear space. I should check the real bottom edge of the control above before I commit to 928. The point is to get past the overlap, not to add a big empty gap.

Because every position below is hard-coded, moving one box means moving all of them. I shift groupBoxWatchDog and the seven test buttons by the same 125 pixels, so WatchDog lands at 1034 and the buttons run from 1273 to 1423 in 25-pixel steps. ClientSize grows to 1453 so the form still ends 5 pixels below the last button. Widths, heights, X positions, padding, margins and texts all stay as they are. I leave the slight width difference between the forwarding rules box (634) and the WatchDog box (648) alone, since it is not part of this problem.

The cleaner long-term fix would be to put these sections in a FlowLayoutPanel or a TableLayoutPanel, or to dock them top-down, so their heights add up on their own. That would prevent this kind of overlap from coming back. But it would restructure the whole control, change how it behaves when resized, and break with the explicit-coordinate style used everywhere else in this file. A uniform offset is small, easy to review, and keeps the existing look. So for now I keep the absolute layout.

There are some edge cases to keep in mind. The control gets 125 pixels taller, so whatever hosts it needs to scroll or size to fit. That probably already works, since 1328 is far too tall for a screen anyway, but it is worth a quick look at the parent. The same applies to anything else that reads this control's height. AutoScaleMode is Font, so on high-DPI systems all these numbers are scaled together, and the relative spacing still holds. Nothing in the code appears to use the old Y values by number, but I should search for 803 or 1328 elsewhere in the project to make sure.

A good test would create the control and check a few things. No two sibling controls at the top level should have overlapping bounds; in particular, the forwarding rules box must start at or below the bottom of the section above it. The forwarding rules box, the WatchDog box and the button stack should still follow each other with no gaps or overlaps. Finally, ClientSize.Height should equal the bottom of buttonTestSigningCert plus the bottom padding. That last check would catch anyone who moves a control later without updating the form height.